The settings-import tests check the journal sheet and storage cells, but nothing checks that the GST codes and taxation codes come across from last year's workpaper, for either the new or the old layout. The old layout holds these codes as lists and the new layout holds them as single cells. Both imports should be covered so that a regression in the code transfer is caught.

Today the new-layout import test asserts only the completion dialog and the Setup cells C4 and C8. The old-layout test asserts the six D3/GST cells above codePL, C4 and the workbook count. Neither test looks at the GSTCodes or TaxationCodes names. In the old-layout sample those lists are also empty past their first cells, so there is no data that could show whether they are read. I am giving the samples real codes. Last year's new layout gets single cells, named GSTCodes and TaxationCodes, holding "GST-ZR,GST-EX" and "TAX-NR". The old layout drops those names and defines F13:F18 and G13:G18 instead, with the GST codes from the fourth cell on and the taxation code in the fifth.

Both tests should then expect the same result in this year's Setup: "GST-ZR,GST-EX" in GSTCodes and "TAX-NR" in TaxationCodes. This pins down two things. The old import skips the leading cells and joins the rest with commas, and the new import copies the single cells as they are. I still need to check that the import code actually reads from those offsets.